The approval test that waits for the push sent to the chief is brittle. The notification hub also carries counter pushes that have no document, and when one of those arrives first the test crashes instead of ignoring it. That makes the test fail for reasons unrelated to approval. Separately, several test classes each carry their own copy of "sign in through the mobile (or tablet) client library", and the approval tests keep a private "poll until the search index catches up" helper. I want the push wait to ignore pushes without a document, and the tests to share one way of getting a signed-in client and one polling helper.

In the approval test, after kuznetsova sends the demand for approval, I read pushes from the channel with a 30-second timeout and take the first one whose documentId equals the new document's id. The predicate does GetProperty("documentId") and then Guid.Parse on the string. The hub also delivers counter pushes that carry no document. For those, GetProperty throws, and a null or malformed value would make Guid.Parse throw too. So the test breaks as soon as a counter update comes in before the approval push. Whether that happens depends on timing, so the failure is intermittent.

The fix belongs in the predicate. I use TryGetProperty, then Guid.TryParse on the string, then compare with id. Anything without a parseable documentId is skipped, and the read goes on until the matching push arrives or the timeout cancels it. I considered filtering pushes when they are written into the channel, but the hub subscription is shared setup. Keeping the tolerance next to the one place that looks for a document push is clearer, and a short comment says why counter pushes show up there. The receiverLogin assertion for sidorov's e-mail does not change.

The second need is duplication. DocumentApprovalTests, DiscussionTests and MobileClientTests each build a DemandsClientMobileService against app.Server.BaseAddress with app.CreateClient() and DefaultHttpClientConfigurator, then log in with password equal to login. MobileClientTests even hard-codes kuznetsova. DocumentEditTests calls a Mobile(app, login) helper from elsewhere and builds a DemandsClientTabletService inline. I put Mobile(login) and Tablet(login) on DemandsApp itself, each awaiting StartedAsync first. That way a test that signs in through a client library before anything else still gets a started host. A shared static helper taking app would work too, but a method on the fixture reads better at call sites and can guarantee startup. Every caller then changes to app.Mobile(...) or app.Tablet(...). I drop the now-unused usings, the mobile extensions and user DTO namespaces here, and their equivalents in the other classes. I probably also remove the old Mobile(app, login) helper once DocumentEditTests stops using it, which still needs a look.

The private Eventually here re-reads a tab up to 100 times, 100 ms apart, until the condition holds, because a background job updates the search index. I call SectionTabTests.Eventually instead. I need to make sure that version exists there with the same signature and polling behaviour and is reachable from this class, so both test classes wait the same way. Tab stays local since it is specific to this test.

For verification, the approval test should keep asserting that the document shows up in the author's "Отправленные" tab and not in "Черновики", that it shows up in the chief's "На рассмотрении" tab, and that the chief can run AcceptDocumentCommandMobileDTO. The push assertion should now hold even when counter pushes arrive first. The suite should also pass with every class using the shared sign-in.